The weep/load routine is hard to follow because several locals are named for things they are not. The variable holding the effective hole-area fraction, 1.0 − 0.25·pctHeavys, is called `twomissidechord`. The iteration state flag that goes to `tfunc.Iterate` is called `seven`. There is also a leftover `loadpct` that only passes `plx * 15.0` on to the result. Anyone checking these formulas against the design correlations has to decode these names first. The locals should say what they hold, and the unused intermediate should go. Results must stay exactly the same.

The routine iterates on `plx` through `tfunc.Iterate` in two loops. One is a weep residual, `assumedweep`. The other is a flooding residual, `vcsev`, which runs while `iter <= 12`. After that it returns `plx * 15.0`. Three locals get in the way of reading it. `twomissidechord` is set to 1.0 − 0.25·Pnl.pctHeavys, and the comment next to it already calls it the effective fraction of hole area: with pctHeavys of 0.4 it gives 0.9. It scales `Pnl.HoleAreaSqFt` in the `hroot1` denominator and multiplies `vflod` along with `Pnl.Units`. The name suggests a chord geometry that has nothing to do with any of that. `seven` is a short that starts at 0 and is passed by ref into `Iterate` together with `h`, `iterx` and `itery`. Its name says nothing about its job, which is to carry iteration state between passes. `loadpct` is assigned `plx * 15.0` and then copied straight into `result`.

The names are the whole problem; the arithmetic is fine. So the fix is a rename plus dropping one redundant local. I'll use `holeAreaFrac` for the area factor because that is what the inline comment already describes. I'll use `iterSwitch` for the ref argument to `Iterate`, since it behaves like a mode or state switch. I can't pin down its exact meaning without reading `Iterate` again, so I'm not claiming more than that. I also considered leaving `loadpct` in place with a better name. The return expression is short and the converged-plx comment already explains it, so assigning `result` directly is clearer. I won't touch the `sfact`, `vflod`, `liqflow` or `a101`/`a102` naming here, and I won't change any constants, the 12-pass limit, or the `> 1.0` convergence test.

Every use of each name has to change together. `seven` is used in its initialisation, in the comment describing what `Iterate` updates, and in both `Iterate` calls. `twomissidechord` is used in its assignment, in `hroot1`, and in the `vflod` scaling. If I miss a reference the build breaks, which is easy to spot. The other risk is renaming only one of the two `Iterate` calls so that they no longer share state, and that would compile if a stray declaration were left behind. So I'll check that both calls pass the same `iterSwitch` variable by ref. The companion calculation elsewhere is getting the same kind of cleanup (`weepercent` → `fracOpen`, `areaholesin` → `holeDiaIn`, `velgas` → `unitsPerSqFt`), so the naming style stays consistent across the two.

There are no behaviour edge cases, because evaluation order and values are the same. The branch where `blnFWeepRateFlag` stays false and `result` keeps its earlier value is unaffected, because only the final assignment inside the block changes. Since `loadpct` is gone, I should make sure nothing else in the method read it. It is declared at the top and assigned only at the end, so that should be fine, but I'll confirm with the compiler.

A test should hold the output fixed for a few representative panels. I'd cover an NVG14 or NVG58 valve, a FixedValve or SMALL valve, and a case with nonzero `pctHeavys` so that the hole-area factor is not 1. Each should assert that the returned value matches the pre-rename result exactly, not just within a tolerance. I'd also add one case where the iteration converges early and one where it runs the full pass limit, so that the shared iterate state is exercised in both loops.